The external I/Q input calibration can report a pass it should not, and it can leave the hardware in the wrong state. Instrument errors found at the start are logged but never fail the result. An attenuator-stage failure is forgotten once the RF output step returns, because that step's result simply replaces the earlier one. When an earlier step fails and sum mode is skipped, the baseband input latches stay as the external-mode sweep left them. Every failure should count toward the final outcome, and the input latches should always return to internal modulation.

Right now `resultOK` is only partly driven by what happens. At entry the method calls `MxgCalUtils.checkInstErrors(mDut)` and stores the answer in `instErrorsFound`, but nothing in the flow ties that flag to the outcome. Further down, the call to `CalIqRfOutputSingleFreq` is assigned straight to `resultOK`. Whatever the attenuator stage decided before that point is thrown away, and the comment says so openly. A bench with instrument errors, or an attenuator stage that failed, can still end in a passing result as long as the single-frequency step succeeds.

The fix for the first problem is to clear `resultOK` when `instErrorsFound` is true, right after the check. I don't want an early return. The rest of the method then runs as it does today, and the latch restore at the end can still happen. For the second problem I combine the step's return value with `resultOK` instead of overwriting it. The order of the operands matters. `CalIqRfOutputSingleFreq(...)` has to come first and `resultOK` second. With the order reversed, C#'s short-circuit `&&` would skip the whole RF output calibration whenever an earlier stage had failed. That would change what gets measured and logged, not just the verdict. With the call on the left it always runs, and only the combined result changes.

This has a knock-on effect on `calExternIqInputFlag`. The comment at the top says a later stage can set it true again after an attenuator failure. Once `resultOK` stays false, the later stores that depend on `resultOK` will leave it false, so that comment needs rewording to match. The same goes for the comment above the `CalIqRfOutputSingleFreq` call. It should now say the result is combined and that an attenuator failure still fails the outcome.

The third problem is the sum-mode block. It is guarded by `resultOK && !AbortRequested`, and the latch writes that restore internal modulation sit inside it. Those writes set `IQ_EXT_IN_MOD_DISABLE` and `IQ_EXT_IN_ENABLE` to 1, clear both RMS_ON latches, and set `IQ_ARB_MOD_DISABLE` to 0. Because of that guard, any earlier failure leaves the external-input paths configured. Now that failures stick, that skip path will be taken more often, which makes this worse. I move the five writes out of the guarded block so they run unconditionally. They still run before `IncrementProgress()` and the abort check, so an abort also leaves the latches restored. The values written are the same in both cases. An alternative is an `else` branch that repeats the writes, but that duplicates code for no benefit.

A sibling external-input measurement has the same shape, with `checkInstErrors`, a single-step result that overwrites `passed`, and latch writes inside the sum-mode block. It should get the same three changes so the two stay consistent. Other measurements in this module have similar overwrite-versus-combine and abort-cleanup problems, and they are probably being brought in line at the same time. I should still check whether any other assignment in this method overwrites `resultOK` later on.

A test should cover three things. First, with instrument errors reported at the start, the measurement must fail even when every later stage passes. Second, with the attenuator stage failing and `CalIqRfOutputSingleFreq` returning true, the outcome must be a failure, and the single-frequency routine must still have been called. Third, when `resultOK` is false or an abort is requested, the five baseband latches must end with the internal-modulation values. It is also worth checking that `calExternIqInputFlag` stays false after an attenuator failure.